In the bar-colouring formula, colour schemes 3 and 4 have a gap. A bar whose close lands exactly on the lower of the two reference lines, while that line is below the upper one, matches none of the red, gold or blue cases. It gets no colour at all. This happens on PLmn in scheme 3 and on the lower Tenkan/Kijun bound in scheme 4. Such a bar should be painted gold, like any other close between the lines. Every close should fall into exactly one zone so the chart has no unexplained blank bars. The code comments should describe the corrected behaviour.

For DALDARA == 3, the code splits the close into three zones against PLmn and PLmx. CLOSE < PLmn is red (AA17/AA18). CLOSE >= PLmx is blue (AA19/AA20). CLOSE > PLmn & CLOSE < PLmx is gold (AA21/AA22). Each zone has a Closeup and a CloseDn variant. Scheme 4 repeats the same structure against MinTK and MaxTK in AA23 to AA28. Because the gold test is strict on its lower side, a close exactly equal to PLmn (or MinTK) while that value is below PLmx (or MaxTK) fails all three tests and the bar stays uncoloured. The existing comments even state this as a fact. It is a gap in the conditions, not a deliberate fourth state.

The blue zone already includes its lower edge (>=) and excludes nothing above it. Red is everything strictly below the lower line. The consistent reading is half-open intervals: red below PLmn, gold on [PLmn, PLmx), blue on [PLmx, ∞). So I make the gold lower bound inclusive: CLOSE >= PLmn in AA21/AA22 and CLOSE >= MinTK in AA27/AA28.

I could instead widen red to <= PLmn. But that would treat a close sitting on the lower line differently from a close sitting on the upper line, which counts as "above". Loosening gold keeps both edges belonging to the zone above them. It also leaves the red and blue formulas untouched.

The degenerate case needs checking. PLmn probably comes from the lower of DD and DD1, and the comment refers to DD equalling DD1. When PLmn equals PLmx, the new gold test CLOSE >= PLmn & CLOSE < PLmx is still empty. A close at that shared value is therefore still caught only by the blue case, with no double painting. The same holds when MinTK equals MaxTK. Zones that were already clear keep their colours: closes strictly between the lines stay gold, below stays red, and at or above the upper line stays blue. Only the single boundary value moves, from nothing to gold. When a line value is NaN, every comparison is false, and that is unchanged.

The comments that describe the gap have to be rewritten, both the mode 3 notes above AA17 and above AA21. The mode 4 comment, which says it uses the same split as mode 3, needs a look to confirm it still reads correctly. The same formulas are duplicated in other indicator files under the same namespace, spelled with MnTK/MxTK and varying NaN forms. Each one gets the identical boundary change and comment update so the variants do not drift apart.

A test should build series where the close equals PLmn with PLmn < PLmx. For an up close only AA21 should be non-NaN, and for a down close only AA22. The mode 4 equivalents should produce AA27 and AA28. With PLmn == PLmx and the close at that value, only AA19/AA20 should fire. The test should also check that for any close and either direction, exactly one zone's pair is non-NaN, so no gap or overlap remains at either boundary.